When a CustomerQuotationSimple add request arrives with no DocumentHeader, the validator throws a null reference exception instead of returning a validation failure. The request should be rejected with a clear "DocumentHeader is required" style error, so callers get a proper validation response.

Right now the CustomerQuotationSimple_Add_Validator constructor only has a comment saying the header must be non-null before validation runs. Every rule then reaches into f.DocumentHeader: the NotEmpty checks on AcCusQuotationMID, AcCustomerID and AcLocationID, and the Length checks on fields like ShipToFax. Even the When guards such as x.DocumentHeader.ShipToFax != null dereference the header. So a request with a null header probably throws instead of producing a validation result. Nothing enforces the comment's precondition, and callers shouldn't have to.

I'll add a NotNull rule on DocumentHeader. Then I'll wrap all the existing header rules in a single When(x => x.DocumentHeader != null, ...) block. One outer guard is simpler and less error-prone than adding a null check to each rule's When clause, and the existing per-field guards still work inside it. A null header should then give exactly one failure, for DocumentHeader. Tests should cover that case, a populated header with an empty AcCustomerID, and an over-long ShipToFax, to confirm the existing rules still fire.